The boot-repair code in the main form is hard to read and maintain because of confusing names. A local folder dialog is called `Path` and a version-info local is called `FileInfo`, so both share names with common file-system types. The argument string for the boot repair tool and the UEFI warning result carry unclear names, one comment above the folder prompt says "Confirm the action" when it asks for a folder, and the disk helper for the active partition has a stray numeric suffix. I want clear, accurate names and comments, with no change in behaviour.

The boot-repair handlers in `MainForm` work, but several local names send a reader in the wrong direction. The folder-picking handler creates a `FolderBrowserDialog` and stores it in a local called `Path`. Further down it reads a `FileVersionInfo` into a local called `FileInfo`. Both names match well-known file-system types. Inside that method `Path.SelectedPath` looks like a static call until you find the declaration, and any later edit that needs the real path helper would run into the local instead. I want to rename them to `FolderDialog` and `VersionInfo`, which say what the objects are.

The repair-boot handler builds its command-line arguments in `CmdArgRegUtilNT60`. The string starts from one decoded resource and then takes one of two suffixes depending on `RepairBootOptions.NT60`. It then gets the drive and optional suffixes for `Force` and `FixMbr`, and is passed to `RunRepairExternalExe(..., true)`. The "NT60" in the name is wrong for half the paths, because the else branch runs when NT60 is false. `RepairBootArgs` describes what the string really holds. The concatenation order and the branches stay exactly as they are, so the final argument string does not change. Likewise `UEFI33Result` only holds the Yes/No answer to the UEFI warning, and `UefiWarningResult` says that. The early return on `DialogResult.No` stays as it is.

There is also a comment problem. The folder dialog block is headed "Confirm the action", a copy of the comment above the real confirmation prompt. I'll change it to say that it asks for the folder holding the loader files. The `Substring(0, 2)` and `Substring(2, Length - 2)` split of the selected path into drive and directory stays the same, and so does the existence check built from `SelectedPath` plus the decoded resource. Only the variable they read from gets a new name. I won't touch the encoded resource ids.

The one change that reaches outside this file is `RepairLib.DiskNative.GetActivePartition1()`. The trailing "1" tells a caller nothing. Renaming the call site to `GetActivePartition()` means the declaration in `DiskNative` must be renamed as well. Before that I need to check whether a `GetActivePartition` already exists there. If one does with the same signature the rename won't compile, and if one exists with a different signature I'd get an overload that callers could pick by mistake. I also need to search for any other callers of the old name. `PrepareActivePartitionBoot` splits the returned string on spaces with `RemoveEmptyEntries`, so the renamed method has to return the same format.

I'm choosing plain renames over a bigger restructuring, such as moving the argument building into its own method or wrapping the folder dialog in a `using` block. The dialog isn't disposed today, which is worth a separate look, but mixing that in would make a behaviour-neutral cleanup harder to review. Fully qualifying `System.IO.Path` elsewhere wouldn't help either, because the local would still shadow it in this method.

Since the goal is no behaviour change, a test should pin down that the repair arguments come out identical for each combination of `NT60`, `Force` and `FixMbr` with a given drive. Another should check that the drive/directory split of a selected folder path gives the same two parts as before. For the partition helper, a check that the renamed method returns the same space-separated layout that `PrepareActivePartitionBoot` parses is probably enough. A full build also confirms that no caller still uses the old method name.